The handles for hand-preloaded bundles (and the other load handles) each write out the coroutine enumerator protocol by hand just so they can be yielded. They should be ordinary Unity custom yield instructions, so a coroutine can wait on them like any built-in awaitable, with the waiting rule stated once per handle.

Right now ManualAssetBundleLoad implements IEnumerator directly. Current always returns null, MoveNext returns !IsDone, and Reset does nothing. A coroutine that yields it therefore steps it once per frame until the bundle is done. That works, but it is the boilerplate CustomYieldInstruction already provides, and the same boilerplate is repeated in ManualAssetBundleListLoad, LoadAssetList and the asset loader's Handle<T>. I will derive from CustomYieldInstruction and override keepWaiting to return !IsDone. That keeps the same wait-until-done behaviour and presents the handles the way Unity expects. The other handles change the same way, and Handle<T> keeps its extra early exit once a loader that can load synchronously already has its asset.

The imports switch from System.Collections to UnityEngine. I still need to check whether IAssetBundle or the other handle interfaces, or any caller, depend on these types being IEnumerator. CustomYieldInstruction implements IEnumerator itself, so such callers probably still compile. A test should check two things: a coroutine that yields a pending handle resumes only after IsDone turns true, and a handle that is already done does not keep the coroutine waiting.